The PvP screen's existing test stops at season rank and time left. It never exercises the arena overview or the player's recent battles and their replays, so regressions there go unnoticed. Extend the PvP test to cover this. Opening the arenas should show one entry per arena. Requesting replays should list the player's last battles with the correct win marker. Replaying one should request its battle log and close the list.

The current PvP test drives the screen through rank display and season timer, then checks that EngineLoop.exceptions is empty. Nothing touches Button_Chapter, ArenaView, Button_Replay or ReplayView, even though these flows involve a server round trip and list building. That is exactly where silent breakage tends to creep in. I'm appending to the same test instead of writing a new one, because the screen is already open and the fake server helpers (m_Sent, Reply, Steps, Field) are already set up there.

For arenas, the count of ArenaInfoList has to equal ResManager.Config.Arena.Count, one icon per table row. For replays, pressing Button_Replay should send a "PvpReplay+request". I then reply with a single battle built by Field(1, 0), with the winner set to the local player's id, and step one frame. The assertions are that ReplayView is visible, NoneReplayInfoTip is hidden, and the instantiated PvpBattleLog shows Obj_Win. When finding that entry I skip PvpReplayModel itself, since the template sits under the same parent. Pressing the entry's replay button should send "GetPvpBattleLog+request" and hide ReplayView. The final exception check stays last, so any error thrown along the new path still fails the test.